Profiling a recording gives wrong or failing results in three cases. The minimum of the bars' maximum displacements sometimes comes out as some bar's minimum displacement instead. The position range starts at extreme placeholder values rather than real ones. A recording that ends while still on a bar, with no bar completed before that, throws instead of analysing. All three should give sensible results.

The getter that loops over _barList compares each bar.MaxDisplacement against min but then stores bar.MinDisplacement. So the result is not the smallest maximum displacement. It can even drop below every bar's maximum. The comparison is right and the assignment is the slip, so I make them agree on MaxDisplacement. In the constructor, _minPosition and _maxPosition start at double.MaxValue and double.MinValue. If nothing later narrows them, those placeholders leak out as the position range. I set them from MinPosition and MaxPosition instead. _recording is assigned just before those lines. I still need to check that those members probably read only state that exists at that point, and that they don't just return the fields themselves.

In the bar analysis, a bar still open at the end of the turn is merged into _barList[0]. If no bar ever closed, that index fails. I guard the merge with _barList.Count > 0 and drop the open bar in that case, because there is no bar 0 for it to continue. Tests should cover a recording that stays on one bar through the whole turn without crashing, and a min-displacement case where the bars' minimum and maximum values differ.